The attendance register page's code-behind is hard to follow because many local variables have meaningless names such as c, d, f, s1, l_10, cou11, count11, pieces11, strr1, s3, str1, convert, convert1 and conv_to_Int. Anyone fixing a bug in the half-day/leave counting, week-off marking, month navigation or day-column visibility first has to work out what each variable holds. I want these locals renamed to say what they contain, with no change in behaviour, so the page renders and navigates exactly as it does today.

The page has several places where the meaning is buried in opaque local names. In the binding routine, each row of the monthly table is scanned across its day columns. The code counts "HF" entries in c and "L" entries in d, keeps the RowID in f, and builds a comma-joined string s1 that goes into list_count_HL_L. The row-data-bound handler then splits those entries into l_10 and compares the first part, cou11, with the text of the llb_row_id31 label held in lebel_31. After that it parses the matched entry back into count2_lebel and count11. Other spots follow the same pattern: pieces11 is a two-digit month, strr1 is a week-off day read from a table, s3 is the week number checked against WeekOFF_name1, and str1 is the number of days in the month that decides which of columns 29 to 31 are visible.

Nothing here is functionally wrong that I intend to address. The cost is readability. Every reader has to reconstruct the data flow in their head, and that matters most in the string-encoded "rowid,halfdays,leaves" protocol shared between the binding method and the row handler. My plan is a pure rename: half_days, leave_days, row_id, row_counts, entry_parts, entry_row_id, row_id_label, row_id_part, counts, half_day_count, month_text, week_off_day, week_no and days_in_month. These names describe what each value is, so the two ends of the encoding visibly match.

In btn_next_Click and btn_previus_Click I also drop the intermediate string locals (value1, value2, var) and parse hf_month_no.Value and hf_year.Value directly into month_no and year_no. That collapses a string-then-int pair into one step. Convert.ToInt32 receives the same string either way, so behaviour and exceptions on bad input stay the same. The wrap from 13 to 1, the wrap from 0 to 12, and the year increment and decrement keep their exact conditions.

I am deliberately not restructuring anything further. The repeated else-if branches comparing week_off_day to day are identical and the later ones can never be reached. The inner foreach that breaks after the first element is really just an index-zero read. count11_lebel, check and the leaked row_id assignment inside the day loop are all odd. Cleaning these up is tempting, but it would mix behavioural risk into what should be a review-at-a-glance rename. I'll leave them for a separate change where they can be tested on their own terms.

The edge cases to watch are purely mechanical. Every use of each old name must be renamed, including the else-if chain where strr1 appears many times and both navigation handlers. No new name may shadow an existing field or local. The foreach in the row handler already declares a loop variable c, and since the counters c and d belong to the binding method, no other c is declared within its scope that could conflict. Names such as days_in_month and month_no need checking against class members and method parameters in the rest of the file, which I will look at before compiling.

For verification, this is a no-op refactor, so the tests should pin down the existing behaviour. That means the half-day and leave counts computed for a sample month, where the count is matched to each grid row by RowID. It also means month navigation across the December–January boundary in both directions, and column visibility for 28-, 29-, 30- and 31-day months. If the page has no automated coverage, a manual pass over those three areas, comparing output before and after, is what I would rely on.